Several comments in the match-state code refer to names that do not exist here, such as aqw, aru and ara, when they mean gestor_app, IDJugador and the second save target. Readers cannot match the comments to the code they describe. The comments should name the real identifiers so the reset order and save flow are clear.

In Start, the summary and the final comment say the last step tells "aqw" that loading is done. The call they describe is gestor_app.JuegoCargado(), so the comments should say gestor_app. Just above, a comment says "ary and aru both start at 10", but the assignments are ary = 10 and IDJugador = 10. In the purchase path, the comment says the team data goes to "aqw first and then ara". The first call is gestor_app.ActualizarDatosEquipo. The second target is probably BD, but I still need to check the call that follows before I write that name. The other lines in those comments stay as they are: reset order, the unawaited async save, failures not seen.

I will only rename inside comments. No code or behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. Other files have comments with the same problem, for example asi, atf, aqt, arf, ans and asp next to ftue_nivel_actual, siFlechas and the shot fields. They should be updated the same way so the naming is consistent.